Paging through a user's open notifications gives wrong pages when some of them belong to documents the user may not view. Hidden rows still count toward the offset, so the same notification can show up on two consecutive pages, or one can go missing. Each visible notification should appear exactly once as the user pages through, and each page should hold up to the requested number.

Right now the query pages over all of the user's open notifications, ordered by timestamp. To make up for what is dropped later, it widens the limit to limit + unableDocs.Count. Only after the query does it remove notifications of hidden documents in memory and take limit rows. That makes the page size come out right, but the offset still counts hidden rows. Take a hidden document whose notification falls inside the first page. The first page then reads past it into the next row, and the second page, starting at offset 2, returns that row again. The widened limit also over-fetches when the hidden notifications sit elsewhere.

The real fix is to exclude hidden documents inside the query, so offset and limit count only rows that are shown. There is probably no negated form of InCondition, so I'll use a CustomCondition on ColDocumentId. It uses {0} for the column and numbered placeholders {1}..{n}, one per hidden document id. I still need to confirm how an empty unableDocs behaves: the condition becomes "NOT IN ()". I believe SQLite accepts that as always true, but it needs a check. I'll keep the in-memory filter and the Take(limit) as a harmless safeguard, and remove the comments that describe the old widening. A test should set up four notifications, with one on a hidden form's document among the first two. Fetching two pages of two should return the three visible ones once each, in timestamp order.